Several invoice and delivery values that are numbers in the database are carried as text in our entities: the dimension column number and value on invoice document dimensions, and the upper bound of a delivery rate band. Every read converts them to strings and every write or calculation parses them back, which quietly turns bad input into zero and can misread decimals depending on the machine's regional settings. I want these values to keep their numeric types end to end, so that saved dimensions and delivery cost bands come back exactly as stored.

Right now GetDimensionList casts intDimColNo to nvarchar(10) and decValue to nvarchar(50) so they fit string properties on InvoiceDocDimensionsEntity. When the set is saved, the loop that inserts into tblInvoiceDocDimensions runs int.TryParse on DimColNo and decimal.TryParse on Value, and falls back to 0 when either fails. CalcDeliveryCost does something similar with the band's To: it treats an empty or unparseable string as "no upper limit" and otherwise parses it before comparing with the mass.

The cause is the entity typing, not the SQL. A decimal cast to nvarchar comes out with a dot separator, but decimal.TryParse with no culture argument uses the current culture, so on a machine that uses a comma the value can be misread or rejected, and the save then writes 0 without any warning. The delivery band save in the warehouse code already parses To with the invariant culture while CalcDeliveryCost does not, so the two paths can disagree about the same string.

The fix is to make DimColNo an int, Value a decimal and To a decimal on the entities. Then the query can select the columns directly and let the mapper fill them in, and the insert can pass the properties straight through as parameters. I could instead add the invariant culture to each TryParse, but that keeps a string round trip that nothing needs and still hides bad input behind zero. The bin id on serial adjustments and the warehouse band save are being changed in the same way, so these fixes fit together.

The main edge case is how an open-ended band is shown. The warehouse save already stores 0 in decTo when To cannot be parsed, so an open-ended band is effectively 0 in the table today. With a decimal To, the match becomes mass >= r.From and either r.To == 0 or mass <= r.To, which keeps that meaning. Both bounds are still inclusive. I still need to check whether decTo or the dimension columns can be NULL in existing data, and how the mapper handles NULL for a non-nullable property. Anything else that reads these properties as strings, such as grid bindings, editors, or other services that parse DimColNo, Value or To, has to move to the numeric types too, and the compiler should point them out.

A test should save a dimension set with a fractional Value and a non-zero column number and read it back with GetDimensionList, and the values should match exactly under a comma-decimal culture as well as an invariant one. For CalcDeliveryCost, the tests should cover a mass exactly on From, exactly on To, just above To where the next band applies, and above every band, where only a band with To of 0 should match. When nothing matches, it should return an empty DeliveryCostHelperEntity.